When computing the counterpart of a connection type/mode value, types with no swapped counterpart, such as the SC CRC masters, silently get an undefined enum value back. Such types should instead fail loudly, so callers never work with a meaningless value.

The method splits a ConnectionTypeAndModeEnum into a type part and a mode part, swaps the mode in a switch, and throws NotImplementedException for modes it does not know. It then ORs type and mode back together and casts the result. The existing comment already says the result is only valid if that combination is a member of the enum, but nothing checks this. For a type like the SC CRC masters, which has no swapped member, the cast quietly yields a number that no named member has. That value probably surfaces later as a confusing mismatch, not at the point of the mistake.

I keep the recombination and check the result with Enum.IsDefined. If the result is undefined, I throw NotImplementedException, the same exception the switch already throws for unknown modes, so callers face one failure mode. The message uses the original connectionTypeAndMode rather than the computed value, because the computed value has no name and would be less useful. A hard-coded list of types without counterparts would drift as the enum grows; the check stays correct on its own. This is only safe if the enum is not a [Flags] combination that IsDefined would reject by mistake, and that still needs a look.

Tests should check that every valid pair still maps both ways, and that an SC CRC master value throws NotImplementedException.